The built-in manual gives no coverage of macros. Users need a localized macro section in every supported language (English, Italian and Spanish) that explains each macro tag with an escaped table of tags such as &lt;MYCALL&gt;, so they can write macros without guessing the syntax.

Only the test file changes, so this work is a regression test around the existing manual behaviour: Manual.BuildHtml, Manual.SectionCount and Strings.Get. The test pins down the user-visible result. For each of "en", "it" and "es", the built HTML must contain a localized macro heading: "Macros" for English and Spanish, "Macro" for Italian. It must also contain a table cell with the tag HTML-escaped inside code, written as &lt;MYCALL&gt;. The localized MacroTagsHis description text must appear, and the manual must have at least five sections.

The edge case I care about most is an unexpanded placeholder. If the {{MACROTAGS}} token leaks into the output, the table was never substituted, so I assert it is absent. I use a Theory with InlineData rather than separate Facts, so one body covers every language and a new language is one more line. I check exact heading markup instead of a loose substring, because "Macro" would otherwise match "Macros".